When feeds are hidden in the settings and a refresh brings in new posts while the posts page is open on "all", those posts should show up in the All list, and no per-feed tabs should appear on the page. Hidden feeds should stay hidden.

The posts page is built through `PostsViewModel`: `InitItemCollection`, `LoadTitle` and `Load("all")` set up `ItemsCollection` and `All`. Then `App.DownloadManager.Refresh()` fills `App.RssStore` in the background. The view model probably reacts to newly downloaded items by adding each feed's posts as their own tab next to the fixed ones. That path probably does not check `Configuration.Instance.DisplayFeeds`. With feeds hidden, this likely means either feed tabs appear anyway or the new posts never reach `All`. I want the update handler to follow the same rule as the initial load: always merge new posts into `All`, and only create feed tabs when feeds are displayed. I could rebuild the whole collection on every refresh, but that would probably reset the open page's state, so I prefer the narrower check in the incremental path.

The test should start from an empty store and the posts page opened on "all" with `DisplayFeeds` false. After a refresh that serves one feed with one item dated now, it waits for `All` to fill. It should pin down two things. First, `All` holds exactly the new post, titled with the uppercased `Resx.Instance.Today` prefix. Second, `ItemsCollection` stays at 3 entries, meaning no feed tab was added.